Custom properties on change requests are only partly covered by tests. We check that a new CR is refused while a mandatory property such as "Cost centre" has no value, and nothing else. We also need to be sure of two more things. When the property is optional, the CR is created and the property is stored with an empty value. When an object is added to an existing CR and a mandatory property is empty, the request is refused, the message names the property, and the object is not attached. Without these checks, a regression could silently drop properties or let objects through.

In the first create test, the present order is this. The test inserts a mandatory "Cost centre" definition into CUSTOM_PROPERTY_DEF and expects Create to return -1 with the "Custom properties" box and M_6390. It then deletes the definition and checks the workspace-origin refusal, and only after that checks that CR_MST is still empty. Nothing exercises the success path with a property defined, or the path for adding an object to an existing CR. Meanwhile the custom-property dialog no longer uses iColumns as the value column's fill weight, and its summary now says that iColumns and iNewObject only pick among the host's layouts. So I want the callers' behaviour around that dialog pinned by tests rather than by the layout arguments.

I will restructure the first test so it builds up state instead of tearing it down. The workspace refusal runs first, with no definitions, and still expects the 305111 message and no boxes. Then the mandatory definition goes in, and the refusal is checked together with an empty CR_MST. Next I flip IS_MANDATORY to 0 with an UPDATE and expect Create to return 1 with two boxes. I also read back CR_CUSTOM_PROPERTY for the new iCrId. Concatenating CHAR_FIELD and CHAR_VALUE with a colon should give "Cost centre:". This shows that the empty optional value is still written as a row, not skipped. I use CONCAT so that a NULL value and an empty string both come out the same way.

For the existing-CR test, I reuse the same definition and insert a BOM_HDR row for object 6. I then call Create with the add flag set to 1. The expected single box is M_6390 followed by a newline and "Enter a value for Cost centre.". That pins both the header and the per-property hint. I also check that CR_OBJECTS has no row for object 6, so the refusal happens before anything is attached.

Edge cases worth noting. The UPDATE changes every definition, which is fine because only one exists. The second test runs after earlier forwarded-CR assertions, so it depends on the definition not being there yet. If production code behaves differently from these expectations, that is the thing to fix. The tests should not be loosened to match it.